The game's leader and manager scripts expose properties named pointA, pointB, pointC, pointD and pointIN. These names say nothing about the HP/MP trade, roll, jump and return actions they trigger. That makes the button wiring hard to follow and easy to get wrong. Give these properties descriptive names and keep the behaviour unchanged.

In GameLeader, pointA is the property the down button sets to 1. Its setter shifts point by 50 and hppoint by 1 and then tells gameManager which direction the trade went by writing 1 or 2 to pointIN. pointB is flipped between 0 and 1 by the attack button, and pointC is bumped by the jump button. None of these names hints at the action, so I'm renaming them to HpTrade, RollState and jumpIN.

The renames have to land together with the GameBehavior side, where pointIN becomes MpTrade and pointD becomes ReturnMp. The two assignments inside HpTrade's setter must target the new MpTrade name. The DownButton, button1 and JumpButton scripts need their references updated in the same step, or the project won't compile. I'm leaving the backing fields pointmain, pointsub and pointsurd and the setter logic alone, so only names change. jumpIN keeps lower camel case, which is inconsistent with the others, but it is harmless. A quick check is that each button still moves the same values as before.